The running row-index parameter has a different name in every result type: Number for redirects, issues and links, N for headers, No for canonical chains. We want one consistent name, Position, in all of them. That keeps the result grids and the code that builds them uniform.

In this file the redirect row builders number each row by adding a counter under RedirectParameterType.Number, pre-incremented from num. That happens in two places: the direct ReadRedirects path and the uniqueRedirects path. The same index is called Number, N or No in the sibling parameter enums. I am renaming it to Position everywhere instead of adding an alias. An alias would leave two names for one column and keep the confusion going.

Here only the enum member changes. Numbering still starts at 1 for the first row, and both paths keep their own counters. The defaults service has to follow, because its 0 default is keyed on Number. So does every grid column-width switch, and probably some resource or column-header keys built from the parameter name, which still need checking. A test should pin down that both paths yield rows carrying Position values 1, 2, 3 in order.